In the date format dialog, the date separator that Save stores only updates when the user clicks a separator's label with the mouse. If the selection changes in any other way, for example with the keyboard or by clicking elsewhere in the list row, Save silently keeps the old separator. Whatever separator is highlighted in the list should be the one saved.

Today SelectedSepItem and selectedDateSeparator are set in separatorLabel_MouseDown. That handler reads the Label's DataContext as the DLParsingField and takes its Content as the display name. So the stored values follow a mouse press on the label, not the list's selection. Keyboard navigation, or a click on the item outside the label, moves the highlight in SeparatorList_DateFormat but leaves the old separator for Save. Hooking more input events would keep missing cases. The reliable source is the list itself, so I'll handle SelectionChanged on SeparatorList_DateFormat and read SelectedItem as a DLParsingField.

SelectedItem can be null, for instance when the items are cleared, so the handler returns early instead of wiping the stored separator. I'll take the display name from temp.Name rather than a label's Content, and keep the existing "No Seperator" → empty string mapping. The loading code sets SelectedItem programmatically and now also fires this handler; its comment should point here. The XAML probably still wires the old MouseDown handler and needs rewiring to SelectionChanged. A test should change the selection by keyboard and check that Save stores that separator, including "No Seperator" as empty.